The birth-date handlers for the main person and the partner write the stored date back into their date fields with an explicit cast to object. The cast adds nothing and makes the code noisier. The related tax-rate control has the same habit. The assignments should read plainly, and the behaviour of the fields must stay exactly as it is.

Right now the handler for the main person validates the text and stores the result with setGeburtsdatum. It then sets GeburtsdatumVI.Value to the stored date's getDateTime(), cast to object. The partner handler does the same for GeburtsdatumPA. Value probably has type object, so the value is converted implicitly either way, and the cast does nothing. I drop it. Nothing else in the handlers moves. The compareDate checks stay as they are: the main person resets plan data when the date differs, and the partner handler returns early when the date is unchanged. Whether Refresh gets called is also unaffected.

I keep this to the casts and leave the handler logic alone. The neighbouring control gets the same cleanup. That covers the Value assignments for the two tax rates and the string Tag values on the info and calculator buttons. I keep the (IListJN<BetragDatum>)null cast there, because it may be needed to pick the right overload. If a value-typed getDateTime were involved, boxing would still happen implicitly, so behaviour is the same. A check only needs to confirm that the project compiles and that the fields still show the validated date.